When I update an existing tab in _RefShopTab and the new values fail to insert (for example, a StrID128 too long for its column), the error dialog appears but the old row has already been deleted. The tab simply disappears from the table. An update that fails should leave the existing row exactly as it was. A successful update or a new insert should still show the same success message as now. This matters because one bad input currently destroys data with no way to recover it.

Right now the code opens one SqlConnection and runs three commands on it, none of them in a transaction. It first runs a SELECT COUNT(*) for the CodeName128. If that finds a row, it runs a DELETE and stores the row count in silinen. It then runs an INSERT with the fixed Service 1 and Country 15 and the user's code, group and StrID128. Each statement autocommits, so the DELETE is already permanent by the time the INSERT runs. If the INSERT throws, for instance because the StrID is too long for the column, the catch shows the error but the row is gone. The existing comment even admits this.

The smallest fix is to start a SqlTransaction right after conn.Open(), pass it to all three SqlCommand constructors, and call Commit only after insertCommand.ExecuteNonQuery() returns. I don't need an explicit Rollback in the catch. When the using block disposes the connection, a transaction that was never committed gets rolled back. Replacing delete-plus-insert with an UPDATE or a MERGE would also work, but it would change how the "eklendi" and "güncellendi" messages are chosen, and that would be a bigger rewrite. Commit must happen before the success MessageBox, so the message only appears once the data is durable. The misleading comment needs to be rewritten to describe the new behaviour.

A test should pin down the failure case. Update an existing tab with a StrID of 130 characters, which should be too long for the column, expect the error dialog, and check that the table rows are unchanged. The existing success and missing-field checks should keep passing around it.